The failure state wires its restart, buy and skip button callbacks by explicitly constructing `FailureStateConnector.OnClick` delegates around `this.` method references. This is noisy and inconsistent with plain C# style. Assignment should be simplified while keeping the buttons behaving exactly as they do now.

In `StartState`, the code assigns `connector.onRestartButtonClicked`, `onBuyButtonClicked` and, only when the chosen level is skippable, `onSkipButtonClicked`. Each assignment wraps a method in `new FailureStateConnector.OnClick(this.X)`. C# method group conversion produces the same delegate from just the method name, so spelling out the delegate type and `this.` only adds clutter. It also ties the line to the delegate's name for no benefit.

I'll assign `OnRestart`, `OnBuy` and `OnSkip` directly. The branch on `IsChoosenLevelSkippable` and the `skipGameObject.SetActive` calls stay as they are. The conversion only compiles if each method's signature still matches `OnClick`, so the compiler checks that for me. Other states probably use the same verbose pattern and are worth a look for consistency. A test should confirm that clicking restart, buy and skip (on a skippable level) still invokes the matching handlers. It should also confirm that skip stays hidden and unassigned otherwise.